The batch keyword rank lookup runs on up to three workers at once. They all append result rows to the same keyword list behind the grid. The rows can come out lost or corrupted, or an exception can be thrown. Parallel lookups need to add their rows reliably, the same as the single lookup does.

The handler takes the grid's data source, KYLhhcLx6q.DataSource, as a List of Send_Keywords.Model. It then queries either the mobile Baidu path (Mbaidu.GetBaiduModelRank) or the desktop path (NewBaidu.GetRank). It loops over ItemList and calls Add on that list for each item. The comment says this handler can run on up to three workers. Every worker gets the same list instance, and List<T>.Add is not thread-safe, so adds that run at the same time can overwrite each other or break the internal array.

I'll lock on the list itself around each foreach in both branches. The slow network calls stay outside the lock, so the workers still fetch in parallel and only take turns while appending. This also keeps one worker's rows together. A concurrent collection would mean changing the grid's data source type, which is more than I need. Locking the list is only enough if every other writer, and any reader such as a grid rebind, locks on that same list. I still need to check those places. A test should run three lookups at once and check that the row count equals the sum of all the ItemList counts, with no exception.